Condition code has no shared way to look up an entity in a condition context by target kind and id and get it back typed. Each caller has to switch over tribe, leader, actor and cluster on its own and cast the result. The lookup should be one typed call that reports whether a match was found.

Today an IConditionDefaultContext offers separate getters, GetTribe, GetLeader, GetActor and GetCluster, each taking an id. Code that starts from a PCCondition.ETarget has to pick the right getter and cast the result itself, and that switch is probably repeated wherever conditions resolve their targets. I am adding a generic static TryGetContext<T> to this helper class. It maps the target to its getter and converts with "as T". It returns true only when the result is non-null. Constraining T to VMSerializableScriptableObject lets "as" and a null default work. A try-pattern means callers do not need exceptions or separate null checks.

Edge cases: a target value the switch does not handle, a wrong T for the target, and a missing id all yield false with a null result. A test should cover each mapped target, a type mismatch, an unknown target, and an absent id. Existing callers could then move to the new helper, but which ones still needs a look.